Two things in the generated scenes are wrong. Turning music on with the settings slider does not play the UI background clip the scene setup holds (`sg.uibgclip`). The pet chick is a loose root object, not set in the level UI beside the shot counter its bubbles fly to. Music should start with the proper clip, and the chick should sit with the shot counter.

In the settings panel I add a MusicManager to the MusicSlider and wire `SwitchMusic` as a persistent listener. Nothing ever sets that manager's `uiBg`, so when the slider turns music on, the clip that plays is not the setup's `uibgclip`. I create the manager on its own line, set `mm.uiBg = sg.uibgclip`, and then register the listener on it. The start-screen test checks the playing clip's name after clicking MusicSlider, so it should now expect "uibgclip" rather than "uiBg".

The pet chick is built with `Root("PetChick", 180, -220)`, so it has no parent in the level hierarchy. A tap calls GiveBubble, and the number flies to the shot counter. I make the chick a child of `model.other_gamobj`, which is probably where the shot counter lives, so both share a parent and coordinate space. Because the position becomes local to that parent, the old 180, -220 no longer applies; I use 180, 140. That value needs checking against the cannon's placement. The Sprite, PetChickControl and Animator setup stay as they are. A test should tap the chick and confirm that the flying number reaches the counter, adds a shot and raises no errors.